Both the P279 game manager and its prototype each carry their own private copy of the same routine that picks a distractor number not already used. Only one shared version should exist, so the two managers cannot drift apart, and it should keep today's behaviour.

Today GameManager_P279_Proto has a private static PickDistinctValue, and GameManager_P279 calls a method of the same name, probably its own private copy. The method first checks whether any value in min..max-1 is missing from used. If every value there is taken, it switches to the range 1..10. It then draws with Random.Range until it gets a value that is not in used. Both managers call it with the same patterns for the ">" and "<" cases, with four or five distractors. Keeping two copies invites drift. MathHelper is already the shared home for small numeric helpers, so I am moving the method there as a public static rather than pulling it up into GameManager_ZapZapMath, which other games share and which has nothing to do with this.

In MathHelper, I fully qualify System.Array.IndexOf rather than add a using for System. That keeps Random.Range resolving to Unity's Random, and I need to confirm MathHelper already imports UnityEngine. Every call site in both managers has to gain the MathHelper prefix, and both private copies go away. A test should check two things. First, the result lies in min..max-1 and is not in used. Second, when that range is fully taken, the result falls in 1..10 and still avoids used.